Two bugs in the HTML writer. Text with Windows line endings comes out with two line breaks for each one. The base colour property getter looks the colour up as a CSS list index, so a normal colour string such as a hex value fails to convert and throws. Each Windows line ending should become a single break, and reading the base colour should return the stored colour, or a black default when none is set.

The text setter turns "\r" into "<br>" and then "\n" into "<br>". A "\r\n" pair therefore becomes "<br><br>", and every Windows line ending doubles the spacing. I can fix this by replacing "\r\n" with "<br>" before the two single-character passes. Lone "\r" and lone "\n" still become one break each. A test should check that "a\r\nb" gives "a<br>b" and that "a\nb" and "a\rb" are unchanged.

In the colour getter, _baseColor holds a colour string, but the code passes it to Conversions.ToInteger as an index into peCss_elements. That throws for any non-numeric value. I'll use _baseColor directly and map the empty string to "000000000", then build the writerColor from that. Whether writerColor accepts the stored format, and whether _baseColor can be Nothing rather than "", still needs a look. A test should read back a set colour and also the empty default.